The test helper that opens the home menu decides the menu is ready when a header name label has text, and it carries tutorial message state over from earlier tests. Now that the main scene also builds result and friend windows, that check is ambiguous. Launching should wait until the home menu has actually loaded, and every test should start with clean tutorial state.

Right now `Launch` resets the host, registers MENU_HOME with a `Probe` component, starts the scenes, and waits until `GameObject.Find ("Header/Label_name")` exists and `Text ("Label_name")` is non-empty. That second lookup uses the bare name. Once the main scene gains result and friend-offer windows with their own `Label_name` under guest items, it could resolve to the wrong label. I don't want readiness tied to header text anyway. The home scene's `MenuHomeManager` carries `Probe`, so I'll wait for that object to exist and for its `received` list to be non-empty. That signals the menu itself has come up, not just that the header got filled in.

`TutorialMessageManager.tutorialMessageDic` is a static dictionary, so it survives `Host.Reset`. Clearing it in `Launch` stops one test's shown tutorials from leaking into the next. Callers that read header labels should switch to paths such as `Header/Label_name` so each lookup is unambiguous. A test should pin down that the home scene loads and that header values come from the account.